The synchronisation helpers that replace all stored entities use cryptic local names such as `es` and `ch`, which makes the insert/update/delete flow harder to read and review. Rename them to descriptive names in both places, with no change to behaviour.

ReplaceAllEntities materialises the incoming entities with AsList into `es`. It then fetches the existing ids from the repository and computes a change set `ch` with DetermineChangesFrom, keyed on Guid. From that set it inserts the new items, updates the current side of the updated items, and deletes the removed ones. The logic is fine, but the two-letter names make a reader stop and work out what each one holds. The list-item service has a ReplaceAll method with the same structure, keyed on Key instead of Guid and using GetAllExistingEntityKeys. It gets the same treatment so the two stay in step.

I'm renaming `es` to `entityList` and `ch` to `changes`. I'm not pulling the shared body into a common helper. The key selectors and repository methods differ, so that would be a bigger refactor than a naming cleanup calls for. Because these are purely local renames, no callers or signatures change. Existing tests of replace-all behaviour should pass untouched, and no new test is needed.